The parameter and loop counter in WriteRepeatedCells have vague, misleading names: `iNum` says nothing about its role, and the counter is called a serial number although it only counts repetitions. Clearer names would make the method's intent obvious to readers and IntelliSense users.

Right now WriteRepeatedCells takes `iNum` and loops with `iSerialNumber` from 0 while it is below `iNum`, calling WriteCells with the same `ary_strData` each time. The doc comment says the value is the number of times to repeat the sequence, but the name `iNum` doesn't convey that. `iSerialNumber` suggests an identifier written into the CSV, when it is only an iteration counter that is never used inside the loop. I'm renaming the parameter to `iRepeatCount` and the counter to `iRepeat`, and keeping the Hungarian `i` prefix to match the file's style. The param tag in the XML doc has to change with it so documentation stays in sync.

Behavior stays the same: zero or negative counts still write nothing, and the same cells are written per iteration. One thing to check is whether any caller passes the argument by name (`iNum:`). Renaming a parameter breaks those call sites at compile time, so I'll search the project before renaming. Existing tests that write N repetitions should still pass unchanged.